Two SCPI factory methods in the noise figure measurement code each put the new ScpiCommand or ScpiQuery into a local variable named `command` and then return it on the next line. Those temporaries add nothing. The methods should return the object directly, with no change in behavior.

Both methods create an EnumParameter and a ScpiNumericParameter first. One then builds a ScpiCommand from both parameters plus `accept`. The other builds a ScpiQuery with the enum parameter as input, `reply`, and the Y-axis parameter as output. Each method assigns the result to a local called `command` and returns it right away. In the query method the name is also misleading, since the object is a query and not a command. The local is never read except by the return, so dropping it and returning the constructor call directly changes nothing.

I'm leaving `eParam` and `YAxisParam` as named locals. Inlining them as well would make the array initializers harder to read, and the names say what each parameter is. This is purely a readability cleanup: arguments, argument order and return types stay the same, so no callers need updating. The existing tests for these builders should still pass unchanged and do not need new cases.